On the friends high-score list for a level, the signed-in player's own row always shows a score of 0, even when the score server holds a score for that player. Friends' rows show their real server scores. The player's row should show their own stored score too, so the ranking they see compares like with like.

When the friends' scores come back, each friend becomes an addHighScore row with their server score. The player's own row, labelled "me", is still ranked last with 0. So the code probably fills that row from somewhere other than the server response, or never looks up the player's id in it. In the existing test the server file holds scores only for Ava and Ben, so the 0 was never challenged.

I'll make the player's row use the score the server returns for the player's own id, which is probably FB_100000000000001 for Sam. I'll reuse the same lookup the friend rows use rather than adding a separate local score store, so one data source feeds every row. I still need to check how the request is built and whether it includes the player's own id. If the server has no entry for the player, the row should still fall back to 0. The test should seed the server with 1000 for the player and expect "me" at rank 3 with 1000, with Ava at 4200 and Ben at 1500 unchanged, and the gifting part left as it is.